When the grouping on the table-service order page changes, the elements are rebuilt in the background. If that rebuild fails, the returned task still completes successfully, so callers never see the error. The failure should reach the caller, and the Grouping change should still be raised.

Today the grouping switch runs InitializeElements through Task.Run and chains ContinueWith(x => RaisePropertyChanged("Grouping")). Since ContinueWith has no options, the property change is raised whether the rebuild succeeds or faults, and that part is intended. The returned task, though, is only the continuation: it reflects RaisePropertyChanged and ignores the antecedent. A faulted rebuild is therefore left unobserved and thrown away. I also suspect RaisePropertyChanged returns a Task that the continuation wraps without awaiting, so the outer task can finish before the notification does.

Adding OnlyOnRanToCompletion would surface nothing and would also skip the notification. So I keep the unconditional continuation and have it return Task.WhenAll over the antecedent and RaisePropertyChanged, then Unwrap. The result completes only after both, and it keeps the rebuild's fault. The section classes that chain AdjustOpenPrice into RaiseAllPropertiesChanged have the same pattern and get the same treatment. A test should make InitializeElements throw and check that the returned task faults and that Grouping is still raised.